In the trip tests, two places return from a trip's screens to My trips using the same hand-written loop. It presses Back up to five times until the main activity is on screen. The duplication makes the flows harder to read and invites drift if the way back changes. Each test should state its intent once: go back to My trips, then open the next trip.

Today, after the failed cancellation of ORD-5003 and after leaving the checkout, the tests inline a for loop. It calls _app.Device.Back() up to 5 times, stopping early once _app.Device.Screen() starts with "activity: MainActivity". Both copies are identical. Each is followed by OpenTrip with "New York - London - New York", which expects the main screen with My trips. I want one small private helper, BackToMyTrips, next to the other helpers in the test class, and both call sites replaced with it. The bound of five and the screen-prefix check stay exactly as they are, so behaviour does not change.

I keep it as a plain loop and do not assert at the end. Neither current copy asserts, and OpenTrip will probably fail clearly anyway if the main screen is not reached. Adding an assertion could be a later improvement, but it would change what the tests check. Other tests in the file or in further changes may use the same loop and could adopt the helper; that still needs a look. No new test is needed. The existing cancellation and date-change tests exercising both call sites should still pass unchanged.